The write routine for device settings uses terse local names, `param` for the setup-dependent read key and `ite` for the loop variable. That makes it hard to see which XML attribute each setting is serialized into. Rename them so the intent is clear, with no change in behaviour.

In the write routine, `setupNumber` picks the read key: "read" for `SetupN.Setup1`, "read1" otherwise. That key sits in a local called `param`. The loop over `Settings` calls the item `ite`, pattern-matches it against `XmlProperty<int>` and `XmlProperty<double>`, and calls `Serialize(param)`. Just below, `CommandMode` and `FrequenceSourceMode` always serialize with the literal "read". With a generic name like `param`, a reader can't easily tell which calls follow the selected setup and which are fixed.

I'm renaming `param` to `setupRead` and `ite` to `setting`. That is a pure rename, so the branch values, the type checks and the fixed "read" calls stay exactly as they are. No new test is needed. Existing tests that write Setup1 and Setup2 and check that each property serializes into the matching attribute should still pass. The neighbouring options builder gets the same kind of cleanup, with `l` becoming `options`.